On the sample entry page, the four dictionary drop-downs (the lists under codes 0340 to 0343) should open showing whichever entry the dictionary marks as its default. When the default is not the first entry, that entry should be both displayed and stored in the new sample's record.

The sample page fills cobList5 through cobList8 from SysDict and writes the chosen text into Remark5 through Remark8 of the first SampPub row. Today it probably ignores IsHaveDefault and lands on the first row of each list. The stock data seems to mark the first row as default, so the two happen to agree and the bug stays hidden. I want the selection to follow the IsHaveDefault flag. I also want the same value pushed into the SampPub row, so that what the user sees is what gets saved. A later rebind or an initial-selection event must not overwrite it with row one. I'll check that binding code path. I also need to decide what happens when no row is flagged: falling back to the first row keeps today's behaviour.

The test should make the default sit on a second row without new fixtures. Running "IsHaveDefault = 1 - IsHaveDefault" over those four parent IDs flips every flag. Then only the second row of each list is the default, assuming each list holds exactly two entries. A finally block runs the same statement again to restore the data. The test opens tab 1 and checks both the combo texts (留样用, 有影响, 6个月, 特殊样品) and the Remark5 to Remark8 values in the sample row. That way a fix that only touches the display cannot pass.